The installer form's user-mode (channel) login has no test coverage. Only the default mode is exercised today, so a regression in how an unrecognised user is handled would go unnoticed. There should be a check that entering an unknown user name and pressing the access button is refused with a "Usuario no encontrado" error shown with the error icon, and that installation stays unavailable.

The `OpenForm` helper prepares `InstallerForm` by writing its private static fields (`displayName`, `applicationNames`, `licenseArgument`) through reflection before building the form. `userMode` is also static, so whatever one test leaves there carries into the next. I'd rather not add a separate setup step that each test has to remember. Instead I'll give `OpenForm` an optional `userMode` parameter that defaults to false and always write it. Existing tests then keep opening the form in normal mode without any edits, and only the new test opts into user mode.

The new test opens the form in user mode and types "nobody" into `txtLicUser`. It then clicks `btnAccessUser` with the existing `Click` helper. It should pin down three things. `AppHelpers.PendingMessage` starts with "Usuario no encontrado". `AppHelpers.PendingErrorIcon` is true. `btnInstall` remains disabled. I'm asserting on the message prefix rather than the full text so that extra detail after it doesn't break the test. I still need to confirm that `AppHelpers` records the pending message and the icon kind in the way the assertions expect. I also need to confirm that the lookup of a user name like "nobody" fails without reaching any outside service during the test.